The UI tests repeat the same six-step check for every sliding panel: click the open button, wait half a second, assert the panel reached its open marker, click the close button, wait again, and assert it returned to its closed marker. This happens for the settings panel, the gift panel and the help tip. The copies make the tests long, hard to scan, and easy to get subtly wrong when a new panel is added. I want each panel check to read as a single clear statement, with no change to what is verified.

Right now `StartLeadsToMainMenuAndItsButtonsWork` checks the Setting panel and the GiftPanel with two nearly identical blocks. A later test does the same for the Tip panel through "Help" and "CloseSettingBtn". Each block calls `Click`, then `Host.Wait(0.5f)`, then compares `Pos(marker)` with `Pos(panel)` by `Assert.Equal`, and repeats all of that for closing. The only things that vary are five names: the panel, the open button, the open-position marker, the close button and the closed-position marker. That repetition is the whole problem. Reading the test means diffing blocks by eye, and a copy-paste slip, such as comparing against the wrong marker, would be easy to miss.

I'll pull this into a private instance helper next to the existing static `Pos`. It takes the five names and runs the same open, wait, assert, close, wait, assert sequence. It can't be static because `Click` and `Host` are probably instance members of the fixture. I'm keeping the half-second wait inside the helper rather than making it a parameter, because every current use waits the same amount. I'm also keeping the parameter order as panel first, then the open pair, then the close pair, so a call reads like a sentence. A short summary comment says what the helper asserts, because the call site no longer spells it out.

The surrounding assertions stay exactly where they are, including `Assert.DoesNotContain("GiftCloseBtn", Show())` right after the gift check. The order of UI interactions is also unchanged, so the tests' behaviour and timing should be identical. No new test is needed. The existing tests still pin down that each panel slides to its open marker and back to its closed marker.